Two renewal handlers in the savings view use local variable names that contradict what they hold. `Amounttodeposit` is really the pool (amount plus interest), `Amounttowithdraw` is the renewal plus the current withdrawal being requested, and `topay` is the new withdrawal value written back to the field. The comments above each method already describe the logic as "pool", "renewal" and "withdrawal", so the code and its comments don't match. That makes the arithmetic hard to check. Please make the names match what they hold and what the comments say, with no change in behaviour.

Both methods sum `lblAmount` and `lblInterest` into a variable called `Amounttodeposit`. They sum `txtAmount` and `txtAmountToWithdraw` into `Amounttowithdraw`. If the first is less than the second, they reset `txtAmountToWithdraw` to "0.00" and return the first. Otherwise they write a `topay` value back into `txtAmountToWithdraw` and return `txtAmount`. In the first method `topay` is the pool minus `txtAmount`. In the second it is the pool minus both entered values. Nothing is being deposited or paid. The first sum is the pool the comments talk about, and `topay` is the new withdrawal. Anyone checking the code against the comment's example (10,000 + 250 = 10,250, renew 8,000, withdrawal 2,250) has to translate names in their head first.

I'll rename the three locals in both methods to `pool`, `requested` and `withdrawal`, so each reads like the comment above it. I'm keeping the two methods separate rather than merging them into a shared helper. They differ on purpose in what they subtract from the pool, and this change should stay a pure rename so it can't alter results. Every parse, comparison and return value keeps the same operands and order. The strict `<` still sends a pool exactly equal to the requested total down the subtraction branch, which in the second method gives a withdrawal of zero. The parsing behaviour on bad input is also left exactly as it is.

The locals are method-scoped, so nothing else in the file should be affected. A test should pin down the outputs before and after. With pool 10,250 and renewal 8,000, the first method should set the withdrawal to 2,250 and return 8,000. When the requested total exceeds the pool, it should set "0.00" and return the pool. The equal-to-pool case should also be covered for both methods.